In the licensing wizard pages, several methods are named for something they do not do. SuccessPageBase hides the base GetPageIcon with a method that actually returns the RTF text box above the product list. ManualActivationPage has a GetPageIcon that returns the activation request text. The worker thread page's ExportTextFile handler starts the worker once the handle exists. Anyone reading the success, deactivation or manual activation code, or the deactivation tests, is misled into thinking they touch the header image. I want these names to say what the methods do, with behaviour unchanged.

In SuccessPageBase, GetPageIcon is declared with `new` and returns m_lblActionProducts, an RtfTextBox. Its own doc comment warns that callers holding a SuccessPageBase get the products text box rather than the header image. So the same call means different things depending on the static type of the reference. SuccessPage.PopulateListView sets the singular or plural, trial or non-trial "products activated" message through it. DeactivationPage and the deactivation test also read it. I'll rename it GetProductsText and drop `new`, so it no longer shadows anything. The base GetPageIcon then keeps its one meaning. The alternative, keeping the hiding member and adding a clearer alias, would leave the trap in place.

The same confusion exists elsewhere, so I'll fix it in the same pass. ManualActivationPage.GetPageIcon returns a string: the saved-file instructions, a blank line, then the request text box contents. It is only wired up as the save binding's TextProvider, so GetRequestText fits. While I'm in that constructor I'll rename rmeh, d and d2 and drop the redundant parentheses. In the LicenseStateException handler, the `activated` local is always false and can simply become `return false`. In LicensingWorkerThreadPage, the handler attached to HandleCreated is named ExportTextFile, which clashes in meaning with the export handler used for file buttons. Renaming it StartWorkerOnHandleCreated makes the wiring readable.

None of this should change behaviour. The same controls and strings are returned, and the same handlers are attached. The remaining risk is a missed caller that would now silently bind to the base GetPageIcon and get the wrong object, so I'll search the whole project for each old name. The deactivation test should keep asserting that the products text starts with the expected message, now through GetProductsText, alongside the header label and product count checks.